Several variables in the form code have names that say nothing or mislead. A grid cell's text is held in `tmp`, the tab-separated export text builds up in `temp`, and an NPOI `XSSFWorkbook` is called `hssfworkbook`. A boolean flag carries an `m_n` prefix, and a scan-property pointer misspells "Property". Each reader has to trace these back to learn what they hold. The code should say what each value is and follow the project's prefix habits, with no change at all to what the application displays, exports or scans.

When a grid row is selected, this file reads the cell for each right-panel field by its `DBName` into a local called `tmp`. That value then drives the IDID `ExpiryDate` case, the CHK `Transit` dash formatting, the plain textbox assignment and the `nFieldType == 3` combo lookups through `GetAssetsNo` and `GetPeopleID`. The export routine further down collects tab-separated rows in a string called `temp` and writes it with `File.WriteAllText` in Unicode. Neither name tells the reader what the value is. Both `tmp` and `temp` are used across many branches, so the meaning is lost for a long stretch of code.

There is nothing broken to find. The need is readability. I'm renaming `tmp` to `szCellValue`, which matches the `sz` prefix this code already uses for `szType`. I'm renaming `temp` to `csvText`, because it holds the file contents that get written. The text is tab-separated, not comma-separated, but the name still reads as the exported text, which is what matters here. The same kind of cleanup applies elsewhere. `m_nClkSaveBtn` is a bool, so it becomes `m_bClkSaveBtn`. `m_newDataTable` and `temparr` in the export path become `dtExport` and `arrSearchColumns`. `hssfworkbook` becomes `workbook`, because the object is an `XSSFWorkbook` and the old name points to the wrong format. `m_pstScanProrityIn` and the local `pstScanProrityIn` get their spelling fixed.

I considered renaming only the worst offenders. I also considered tidying further, for example by pulling `m_ListID[m_nType].UIControl.panelRight.listItemCtrl[i]` into a local. That would shorten these lines a great deal, but it is a structural change, and I want this pass to be purely names so that review stays trivial. A rename that leaves every expression otherwise identical cannot change behaviour. Mixing in refactors would weaken that guarantee.

The edge cases in this pass are about missed references, not runtime values. The compiler catches locals like `szCellValue` and `csvText` if I miss one. Fields are the risk. `m_bClkSaveBtn` is probably also read wherever the export worker finishes or checks the save click. `m_pstScanPropertyIn` is probably freed with `FreeHGlobal` somewhere else in its class. Both need a project-wide search, including any designer files. I also have to leave every condition untouched: the `Contains("1913")` check, `Remove(10)`, the `Length > 5` and `Length > 2` thresholds, `Insert(2, "-").Insert(6, "-")`, and the rule that the `ChkinDate` column keeps its full text unless `NoDateTime` is set. None of these is a reason to alter behaviour in this pass.

Beyond the files I'm editing, I should grep for any reflection or string-based access to these member names, though that is unlikely in WinForms code like this. I also need to confirm that no other partial class declares a member with the new names, which would clash.

For testing, the build has to pass first. After that, behaviour should match the existing expectations exactly. Selecting an IDID row whose expiry contains 1913 shows "SEUMUR HIDUP". A CHK transit of "12345678" shows "12-345-678" and "1234" shows "12-34". An exported file from a fixed DataTable should be byte-for-byte the same as before. A save in APMS should still start the export worker. A scan using the property struct should still succeed.